Choosing two players from the main menu without level select skips controller assignment, so each player never claims a keyboard or pad before play. Two players should claim their devices first and start from that window's Ready. Escape in level select should also return to the main menu, not the quit prompt.

Today StartGame handles only two cases. With level select, it hides the menu, opens SELECT_STAGE_WINDOW and hands over the player count. Otherwise it falls into the else branch, whatever the player count. The level-select path also leaves menuState untouched. Other windows seem to be opened with menuState = 10, so Escape there probably still acts as main-menu input and lands on the quit prompt. I'll set menuState = 10 in that branch too.

For two players without level select, I'll add a branch before the else. It hides the menu, sets menuState = 10 and opens INPUT_ASSIGN with SetNumPlayers(playerAmount). activeWindow stays null because the window takes input itself once both players have claimed a device, and its Ready starts the game. Tests should drive this from the menu. The Return that claims the keyboard must not also press Ready. A second key must not claim the keyboard again. A pad claims player two. Ready should load IntroComic with GameInfo.isCoop set. Escape in level select should return selection to OnePlayerButton.